In the BMF export, the article master file (BMF-ARTIKELSTAMM) does not reliably give a full row for an article that has no line in kaarxsql. Such a row can come out with fewer fields than the others, so the columns no longer line up. Every article should appear with the same columns, and articles that do have a line should keep their two-digit Warengruppe.

Write_BMF_Journal builds the article master from obrovik and takes the extra fields, such as the Warengruppe (arxwgnr), from the matching kaarxsql line. The test calls this line the Einkaufszeile. When an article has no such line, the row is probably built only from the fields that exist, so it has fewer separators than the header and the other rows. A consumer reading by column position then gets values under the wrong heading. The fix I want is to write empty placeholders for every column the missing line would fill, so the field count stays the same. Skipping those articles would also keep the columns straight, but the Artikelstamm should list every article, so that is not acceptable.

The test creates two articles in obrovik: 10 "Bier" with a kaarxsql line in Warengruppe 5, and 11 "Wein" with none. It runs the export for a single day inside Bedienung.Bedienen and reads BMF-ARTIKELSTAMM1.TXT as code page 1252. It checks three things: the file has three lines (header plus both articles), field 12 of the first article is the zero-padded "05", and both article rows split into the same number of fields.